When this content view is reused or rebound to an answer item that has no message, or to something that isn't an AnswerItem, the message label keeps showing text from the previous item. The label should go blank instead, so recycled views don't display another answer's message.

In OnBindingContextChanged, the label is only touched when BindingContext is an AnswerItem with a non-empty Message. In that branch it restores the expanded state stored on the item or calls InitializeMessageLabelText. Any other binding context falls through without changes, and the comment openly says the label keeps whatever text it already had. When views are recycled in a list, that means stale text from another item is shown.

The fix I want is an else branch that resets MessageLabel.Text to null and also sets TextOverflow to null. Clearing only Text could leave leftover overflow or truncation state from the previous item. I'm not building an empty AnswerItem path through InitializeMessageLabelText, because I haven't checked how it handles empty input, so clearing directly is simpler. I'll update the comment so it describes the new behaviour. A test should bind an item with a message, then rebind to one with a null or empty message and to a non-AnswerItem context, and check that Text and TextOverflow are both null.